Code that opens windows through `_guiManager.Show` passes a mix of display modes: ModalQueued, POPUP, Greed, Instant, PUSH_BACK and others. Windows that should behave alike, such as the clan info dialog and the donate window, end up opening inconsistently. Dialogs and windows should open with one consistent modal behaviour, so that stacking and closing work the same everywhere.

Here the enemy-watch handler on `_warPanel` opens `ClanInfoDialog`, and `OnAddToBankClicked` opens `ClanDonateWindow`. Both pass `DisplayMode.ModalQueued` with `savePrevious: true`. Other controllers open the same two windows with other modes. `ClanInfoDialog` gets POPUP, Overlay or DismissAnother, and `ClanDonateWindow` gets Greed. So the same window behaves differently depending on where it is opened from. I am collapsing these scattered modes into a small set: `Modal` for dialogs and `Hide` for full screens that replace the view.

In this file both calls become `DisplayMode.Modal`. I keep `savePrevious: true` so the previous window can still be restored. The `Init` calls stay as they are. Every other caller of the old names needs the same edit, and the enum cleanup probably needs a look afterwards. A test should check one thing: opening the clan info dialog from the war panel, then closing it, returns to the previous window, the same as it does from other entry points.